Signing out often leaves the stored session in place when the server refuses or cannot be reached for the token revoke. Also, a main layout that has been torn down still reacts to later sign-in changes and reloads session data. Sign-out should always clear local state, and a disposed layout should stop listening to events.

In MainLayout, OnAuthenticationChanged gets an anonymous async lambda. Nothing keeps a reference to it, so DisposeAsync cannot unsubscribe it. DisposeAsync removes only the culture handler and disposes _dotNetRef. After teardown, NotifyAuthenticationChanged still runs the old layout's reload, which can reset things like HasUnreadAnnouncements. I want to store the lambda in a field, _authenticationChanged, assigned inside the += expression, and unsubscribe it on dispose. Rewriting it as a named method would move a lot of code, so I'll keep the lambda. HandleLocationChanged looks like it is never unhooked either, so I'll remove it from Navigation.LocationChanged in DisposeAsync too.

Elsewhere, AccessRequired and NavMenu clear storage only when RevokeTokenAsync returns true. They need to clear it either way. AuthService should also catch TaskCanceledException when the request times out. Tests should check two things. A disposed layout ignores NotifyAuthenticationChanged, so HasUnreadAnnouncements stays false. A refused revoke still leaves UserId null.